In the test helper class, both `Executa` and `Consulta` build the same Firebird connection string (sysdba, localhost, Charset=NONE) and open the connection themselves. That copied setup means any change to how tests connect must be made twice and can drift. Connection setup should live in one place that both helpers share, and their behaviour should not change.

Right now `Executa` and `Consulta` each create an `FbConnection` with an identical inline string built from `pBanco`, then call `Open()` inside the `using` block before running commands. The only difference is what they run: `Executa` loops over `pSql` with `ExecuteNonQuery`, and `Consulta` returns `ExecuteScalar` for one statement. I'll pull the create-and-open step into a private static helper that takes the database path and returns an already opened connection. Both methods then wrap that call in `using`, so disposal stays where it was.

Since the connection is opened before the `using` takes it over, a failed `Open()` leaves the new object undisposed. That is probably fine for test code, but it is a small change from before, when the `using` owned the object first. With the nesting gone, `Consulta` can stack two `using` statements. The connection string and both public signatures stay the same. The existing tests that use these helpers should still pass as a check, and they need no new assertions.